The guild wish page cannot show members' fragment wishes. The client has no way to ask the server for them, so the donation screen stays empty. Opening the wish page, or completing a gift or a wish, should fetch the current wishes and the player's own.

The request ids in SystemRequestIds run up to U2GS_ChangePKMode_Request at 3022. The loop-task family already has request classes such as U2GS_GuildLoopTask_History_Request. The guild handler is bound to GS2U_GuildLoopTask_OpenUI_Ack and fills loopTask_GetList from it. Nothing on the client asks for that reply, though. The donation screen and the handler for the gift ack both need a way to send the ask, and at present they have none. I am adding a U2GS_GuildLoopTask_OpenUI_Request class with id 3040. It follows the same SystemRequest pattern as the History request, a bare GetId override with no fields, because the server probably needs only the message itself. I still need to check the server's number for this message, since a wrong id fails silently.

Elsewhere, the Give and Supplicate ack handlers send this request again while the donate panel is open. The test should confirm two things. Clicking the guild screen's wish button sends U2GS_GuildLoopTask_OpenUI_Request, and a Give ack sends the same request a second time.